The Crow project's folder is being renamed from "002_Crow" to "Crow" at the repository root. The ChatFilter program test still builds its path to the built ChatFilter.dll using the old folder name. After the move, that file no longer exists there and the test fails. The test and its doc comment should point at the new location.

The test ChatFilterProgram_MasksTheTwoWordsOnEachInputLine builds the path to ChatFilter.dll from Game.RepoRoot. The path joins "002_Crow", "bin", "ChatFilter", the Debug or Release configuration, and "net10.0". It then asserts File.Exists before running the dll with dotnet. Once the project folder is called "Crow", that assertion fails, with the stale path as its message. The summary comment naming 002_Crow/src/ChatFilter/Program.cs goes stale in the same way.

The fix is to change the first path segment to "Crow" and update the comment to match. I am keeping the rest of the path, the Release/Debug check on AppContext.BaseDirectory, and the process setup as they are. I considered deriving the folder name some other way, but a literal is consistent with how the path is built now. Other parts of the project probably hard-code "002_Crow" as well and still need a look, such as build output settings and other tests. The existing File.Exists assertion already catches a wrong location.